The checkbox-style control ignores its configured gap between the box and the label. Both the preferred size and the painted text position always use a fixed spacing, so changing the gap has no visible effect. The spacing should follow the configured value, consistently in layout and drawing.

Right now two places hardcode the space between the box and the text as Theme.S(8). GetPreferredSize adds it to the scaled BoxSize and the measured text width. The paint code computes textLeft as the box size plus the same amount. The control already has a Gap value, but neither path reads it, so any value other than 8 is silently ignored. I will use Theme.S(Gap) in both places instead of the literal. Measuring and drawing must change together. If only one changed, the preferred width would disagree with where the text is drawn, and the label would be clipped or leave trailing space. Gap still goes through Theme.S, so DPI scaling works as before, and when Gap is 8 the layout stays pixel-identical.

I still need to check whether setting Gap invalidates the control and triggers a relayout; otherwise a runtime change won't show until something else repaints. A test should set Gap to a value other than 8. It should assert that the preferred width changes by exactly the scaled difference, and that the text starts at the box size plus the scaled gap.